In ArrowTypeChanger, the method that spawns a replacement arrow keeps the instantiated object in a local called gameObject. That name shadows the component's own gameObject property and hides what the object is. Rename the local so the code reads clearly, with no change in behaviour.

Right now the method instantiates this.arrows[this.arrowIndex] into a local named gameObject. It sets the layer, parent, local position and scale on that object, and fixes the local rotation at (0, 0, -90) instead of copying it from the old arrow. It then calls SetActiveRecursively(active), stores the object in this.arrowDefault and returns it. Inside a MonoBehaviour, a local called gameObject is easy to misread as the component's own object, and that is exactly the confusion I want to remove.

I'm renaming the local to newArrow, which says what the object is. Only the identifier changes, so every statement and the existing comment about the fixed rotation stay as they are, and the null early-return is untouched. I'm giving locals like this descriptive names in other scripts too, such as balloon, coin and spriteObject. A test would only need to confirm that the returned arrow still gets the same transform and active state and is still assigned to arrowDefault.